The Harmonica node collection does not behave like a normal .NET collection. Removing a node that was never added should simply do nothing. Removing at a negative index should be rejected like any other out-of-range index. CopyTo currently treats its index as a position in the collection and writes from the start of the target array, and it throws on an empty collection. It should copy every node into the target array starting at the given array position, following the usual ICollection contract that callers and framework code expect.

Remove allocates an array one element shorter and copies every node except the one being removed, advancing the write position only for kept nodes. It never checks whether the value is actually in the list. If it isn't, every node counts as kept and there is one more than the smaller array holds, so this probably fails with an out-of-range write instead of leaving the collection untouched. I'll add an early return when Contains(value) is false, before anything is allocated. RemoveAt rejects only `index > Length - 1`, so a negative index gets past the guard. I'll add `index < 0` to the same ArgumentOutOfRangeException.

CopyTo has the meaning backwards. It requires `0 <= index < nodes.Length`, copies `nodes[index..]`, and writes them starting at `array[0]`. The size check asks only for `Count - index` slots. So an empty collection always throws, and callers following the ICollection convention get a partial copy in the wrong place. The new version validates index against the target array (`index < 0 || index > array.Length`). It requires `array.Length - index >= Count`, which I phrase as a subtraction rather than `index + Count`. Then it writes `nodes[i]` to `array[index + i]` for every node. An index equal to `array.Length` is allowed, so copying an empty collection into an empty array at 0 succeeds. The branch for a null node array stays as it is.

The existing CopyTo test pins down the old behaviour, so it has to be rewritten. With three nodes and a four-slot array at index 1, the result should be null followed by the three nodes in order. A three-slot array at index 1 should throw ArgumentException. After Clear, copying into a zero-length array at 0 must not throw. The layout test should also call Remove with a node that was never added and confirm that the button positions are unchanged.